Multi-byte register reads over I2C come back wrong or leave the bus in a bad state. The first byte of a burst is never acknowledged, and extra acknowledge checks follow the bytes we read. Reading several consecutive registers in one transaction should return the right values, with every byte but the last acknowledged and the last one not acknowledged, through both read overloads.

Both burst-read routines do the same thing today. After the address and register phase they call I2C_ReadByte once with no acknowledge after it. Then a loop starting at i = 1 reads each later byte, sends ACK or NACK, and calls I2C_Check_ACK. A trailing branch sends the NACK when numBytes is 1. So the first byte of a multi-byte read gets no ACK at all. Each later byte is followed by an acknowledge check, which makes no sense when the master is the receiver and probably clocks an extra bit. The device and the host then drift out of step.

I will rewrite both copies to use one loop from i = 0 to numBytes - 1: read the byte, then ACK it, or NACK it if it is the last, with no Check_ACK. The one-byte case then needs no special branch. Note that a count of 0 will now read nothing, where the old code always read one byte. The tests should do three-byte reads through both i2c_Read overloads, including the one that also reports munichOk, check the data and acks, and exercise a GUI interrupt read that depends on this path.